CalcEnums is now a static class, so the `using LanbeVio.Logics.Calculations.CalcEnums;` namespace imports across the code base no longer compile. This file, and every other file that uses those enums, must build again. Imports that nothing uses should be cleaned out along the way.

This file imports `LanbeVio.Logics.Calculations.CalcEnums` as a namespace. CalcEnums is probably no longer a namespace but a static container class for the calculation enums. A plain namespace import of a type is invalid in C#, so the enums it holds can no longer be reached by their short names. The fix that keeps call sites untouched is `using static LanbeVio.Logics.Calculations.CalcEnums;`. It brings the nested enum types into scope without qualifying every use, and it matches the `using static` form other files already use, for example for Menge and Variantengruppe. Qualifying each reference with CalcEnums would work too, but it would spread noise through many files.

While I am in this import block, I'll drop imports that look unused here: LanbeVio.Controls, the Validator.Lb and Validator.Validators namespaces, and FileOperations.Internal.ProjectData. Whether each one really is unused still needs a check. The same swap has to happen in every other file that imports CalcEnums. There is no runtime behaviour to pin down. The test is a clean build with no ambiguous enum names introduced by the static import.